The object-spawning loop in the custom battle start canvas is cluttered. For the target, king and blue king entries, the code instantiates into a throwaway local variable and then copies it into the field on a separate line. For other units, it stores the lookup result in a boolean that is only read once. Indentation also mixes tabs and spaces. I'd like these branches tidied so each one reads directly, with the behaviour unchanged: same prefabs, positions, rotations, field assignments and unit lookup.

Right now, when the loop hits an object with id -1, -4 or -5, it calls Instantiate with the matching prefab from CustomBattleEditorRuntimeData. It passes the stored position and a Quaternion.Euler of the stored rotation, puts the result in a local (obj, kingObj, bKingObj), and then assigns that local to targetObject, kingObject or blueKingObject. None of those locals is used again, so each one is a redundant step. In the fallback branch, units.TryGetValue fills prefab and its result goes into found, which is tested once by the following if.

My plan is to assign each Instantiate result straight to its field and to move the TryGetValue call into the if condition. I'm keeping the prefab declaration outside the call, because the out argument needs it and the body uses it. Declaring it inline with out would also work, but it's a smaller win and depends on the language version the project targets, so I'll leave it. Inside the found branch, the local obj stays as it is, because the scale handling for castles and probably more code further down still use it.

This is only a refactor, so the edge cases stay the same. A missing key still skips instantiation, and the order in which the fields are assigned doesn't change. A useful check is to load a saved battle containing a target, both kings and a normal unit, then confirm the fields are non-null and the objects end up at the saved positions and rotations, the same as before.